On the dashboard, a perks section whose title, "show all" visibility and "show all" command come from bindings shows nothing for them. The values reach the bindable properties but never become a title or a tappable "show all" link. Bound values should build the section the same way setting the properties in code does. The workout and featured-perk tile selectors also need their template choice: a placeholder tile (explore all, no perks, rejoin) or an empty workout should get the empty template, and everything else the default one.

`DXUnAuthPerksSectionView` declares `LabelProperty`, `IsShowAllVisibleProperty` and `ShowAllCommandProperty` with no change callbacks. A binding writes through `SetValue` and never touches the CLR setters of `Label`, `IsShowAllVisible` and `ShowAllCommand`. Those setters are probably where the rows get built, likely as a `DXSectionLabelView` and a `DXShowAllLabelView` holding the state and the tap command. So a value set from XAML or a view model is stored and then ignored.

I'll give each bindable property a `propertyChanged` callback that casts the bindable to the view and assigns the new value to the matching CLR property. That sends bound and direct assignments down the same path, and I don't need a second copy of the row-building logic in the callback. One thing still needs a look: whether those setters call `SetValue` themselves. If they do, re-entry should stop there, because setting an equal value does not raise the change again, but I want to confirm it. The summary above `LabelProperty` says each assignment adds another row and nothing is removed. That stays as it is for now, but a rebinding context will make it visible.

The two selectors become `partial` so their `OnSelectTemplate` overrides can live in a separate file in the same namespace. That file uses the private `_defaultTemplate` and `_emptyTemplate` fields. Tests should check that a bound label and a bound show-all state produce a visible title and link, and that tapping the link runs the bound command. They should also check that a tile whose `Perk.IsPlaceholder` is true, or a null workout item, selects the empty template.